The tablature panel in the GuitarTrainer GUI keeps its clef label in a field spelled "trebelLabel", a misspelling of "treble". The typo turns up wherever the clef is created, laid out or used to offset the music cursor. Anyone searching the code for "treble" misses these spots, and the wrong spelling tends to spread into new code. The field should be spelled correctly everywhere it appears, so the code reads properly and stays easy to search. What users see and how the clef and cursor are positioned must not change.

The panel holds a private Label field, misspelled trebelLabel. It is created in both constructors and given the image Form1.clefs[0]. The layout method reads its PreferredSize when clefSize is zero in both dimensions, places it with SetBounds at leftMargin and a vertically centred clefY, and then uses its Width to work out barX for tablaturePanel. The cursor-positioning code uses the same Width to shift position.X past the clef and the gap before the bar. The field's only problem is its name, which is a misspelling of "treble".

I'm renaming the field to trebleLabel at every use in this file: the declaration, both constructors, the layout method and the cursor offset. It's a plain rename, not a wrapper property or a new alias, because the field is private and the compiler will catch any reference I miss. Keeping the old name alongside the new one would only keep the typo alive. Nothing about behaviour moves. The same image, the same bounds arithmetic and the same offset of leftMargin plus label width plus spaceBetweenClefAndBar stay in place.

The field is private, so no code outside this class should refer to it. I'll still search the project for "trebel", because the same typo probably appears in other files, such as other panels or a designer file, and those should be fixed together. A successful build is the main check. A useful test would confirm that the bar panel's X position still equals leftMargin plus the clef width plus spaceBetweenClefAndBar, and that the cursor's X offset matches it.